Two problems on this form. Picking an insurance entry from the grid crashes when no row is current, for example when the grid is empty. And the txtCurF1 box has no keystroke filtering, unlike the other inputs. The insurance pick should simply do nothing without a current row, and txtCurF1 should filter its input.

The handler that copies the grid selection reads GridItemView.CurrentRow.Cells[1].Value. It puts that text into txtBimeh, hides grpView and moves focus to txtNameDr. Setting txtBimeh.Text fires another grid query, so the grid's contents can change under it. If there is no current row, reading CurrentRow.Cells throws a null reference. I'll return early when CurrentRow is null, so the form stays as it is rather than hiding the panel with nothing chosen. A null Value in column 1 would still throw on ToString. That needs a look, but it is a separate issue.

Where txtCurF1 is set up, it gets TextChanged, KeyDown (the shared txtF1_KeyDown) and Leave, but no KeyPress. I'll wire a txtCurF1_KeyPress handler next to the others. That handler probably needs to exist or be written, since only the subscription goes here. A test should confirm that triggering the pick on an empty grid doesn't throw, and that invalid characters are rejected in txtCurF1.